Two local names in the server model class carry typos. The tunnel network-interrupted handler is spelled with a doubled "w", and the local holding a farm's multi-session preference is missing an "l". These misspellings make the code harder to search and read, and they invite the same typo to spread into new code. Rename both to their correct spellings. Behaviour must stay exactly the same: handlers still attach and detach, and the multi-launch preference still applies as before.

The model class subscribes a named method, OnTunnelNetwworkInterrupted, to server.TunnelNetworkInterrupted.Handler and detaches it in RemoveEventHandlers. The comment says these handlers are named methods so they can be removed later. The method only forwards to serverService.TunnelNetwworkInterrupted(this, error). Separately, when the class applies farm preferences to entitlements whose MultiLaunchChangeAllowed is set, it reads GetMultiSessionEnabled into a nullable local called mutiSessionEnabled. If that value is non-null, it is cast to bool and assigned to IsMultiLaunchMode. Both names are simply misspelled.

I'm renaming the private method to OnTunnelNetworkInterrupted and the local to multiSessionEnabled. The method is private, so the rename stays inside this class. It has to be applied at all three sites: the declaration, the += subscription and the -= detachment. If I missed either the subscription or the detachment, the build would break. That matters more here because the handler must be the same method group in both places, or detachment would quietly stop working. The local is scoped to a single if block, so renaming it there is trivial.

I'm deliberately leaving the call to serverService.TunnelNetwworkInterrupted as it is. That member belongs to another type and may have other callers or implementations. Renaming it would widen the change beyond this file, and it probably deserves its own pass once I've checked who else uses it. Nothing about logic, ordering or null handling changes. Existing tests around adding and removing event handlers should still pass unchanged, and a compile-clean build is the main check.